BrokerInfoWindow refers to dock modes by bare numbers, such as dock mode 3 at startup and modes 1 or 2 in GetDockedCorrection. Readers cannot tell which side each number means. The code and comments should name the docking sides, with no change in behaviour.

The constructor sets docked to (DockMode)3, and its comment only says "mode 3". GetDockedCorrection returns dataBox.csb.Height + 1 when the data box and this box share mode 2 or share mode 1. Otherwise it falls through to what follows. Nothing is broken. The problem is that the meaning of each number lives only in the DockMode enum, so every reader has to look it up. I will use the named members instead: Right for 3, Top for 2 and Bottom for 1. I will also rewrite the comment to say the box starts docked right and is only offset when both boxes share the top or bottom dock.

The risk is getting a member wrong. Each name has to map to exactly the same underlying value, or the starting dock and the offset condition change without any visible sign. I will check the enum before committing. A test should pin three things: the starting dock is Right; the Height + 1 correction applies for top/top and bottom/bottom; and it does not apply for mixed or right-docked pairs. Similar bare casts probably exist elsewhere, such as ChartDataType and DateTimePickerType, and deserve the same cleanup.